When a user imports a license file or exports a license request, the file dialog leaves the process's current directory pointing at whatever folder was browsed. Code elsewhere that resolves relative paths against the program folder can then break. These dialogs should leave the working directory unchanged.

In this file, the license import handler and Export_Click_LicenseRequest each create a common file dialog. The import uses an OpenFileDialog and the export uses a SaveFileDialog. Both set InitialDirectory to the Desktop and a filter, and neither sets RestoreDirectory. By default these dialogs can change the process's current directory to the folder the user picked. Media elsewhere is stored by paths relative to the program's folder, so any later relative-path resolution could quietly point to the Desktop or another browsed folder.

The simplest fix is to set RestoreDirectory to true on each dialog. I prefer that to rebuilding paths as absolute everywhere or saving and restoring Environment.CurrentDirectory by hand around each call. It stays local and matches how I am treating the other dialogs in the project, such as the media picker, the image pickers, the Excel export and the second license import. A test should open and confirm, or cancel, each dialog and check that Environment.CurrentDirectory afterward still equals its value before.